If the Modbus diagnostics dialog is opened while the device panel is monitoring and a poll is still waiting for its reply, the dialog can take that poll's answer as the answer to its own request. "Read all" then shows the wrong counter list instead of one line per diagnostic counter. The dialog should always show its own counters, whatever the panel was doing when the dialog opened. The existing diagnostics test should also cover this timing, so that the mix-up cannot come back unnoticed.

Today the diagnostics test waits once for the panel's `watchUpdateActive` flag and finds the diagnostics button. It then runs a single timer-driven session: open the dialog, click "read all", "clear", "read all" and "illegal function" in turn, and record the list box after each step. A step is over when the list has not changed for 500 ms, with a 20 s ceiling. Only after that does it check the counters. Nothing controls what the panel's polling is doing at the moment the dialog opens. So the test passes whenever the timing happens to be kind, and it says nothing about a poll caught in flight.

The cause sits in `ModbusDiagnosticRxHandler`. It enqueues every message it receives into `rxQueue`. When a panel poll is pending as the dialog starts, that poll's reply arrives while the dialog's own request is still waiting in the transmit queue. The dialog then reads it as its own answer. The fix I intend is for the handler to enqueue only while the dialog is in `DiagnosticState.AwaitResponse` and `comManager.IsTxQueueEmpty(comPort)` holds. That way it keeps only the reply to the request the dialog actually sent, with nothing queued behind it. That part belongs to the other file. Here my job is a test that reproduces the timing on purpose.

To do that, the dialog has to be opened many times, each time at the right moment. The timer loop is fine as it is, but it is written inline for one fixed set of buttons. I will pull it out into a helper that takes the diagnostics button and any sequence of button captions, and returns the list after each click. It keeps the same stability rule, the same 20 s limit, the same closing of the dialog at the end, and the assertion that one list came back per button. Copying the loop into a second place would only make the two drift apart.

Before each opening, the test waits (up to 5 s) until the panel is monitoring and its `sendParameterTimeout` is running. That is the closest observable sign that a poll has gone out and its reply is still pending. The test then opens the dialog, clicks "read all" only, and compares the result with `ModbusProtocol.diagCntList`. For each line it strips the trailing value at the last space, and the remaining text must equal "StringSlot1198 " followed by the counter name, in the same order. This pins the contract without depending on counter values, which change with traffic. I repeat the round nine times. A single opening may well miss the window, and repeating raises the chance that the race is actually hit on a run with the old handler.

The original scenario stays, now expressed through the helper: read all, clear, read all, illegal function. The assertions after it do not change. It still checks the list length against `diagCntList.Count` and that "Bus Message Count" exceeds 8 before clearing. The earlier lone wait on `watchUpdateActive` goes away, because the loop's wait already covers it.

There are some edge cases. If the dialog never settles, the 20 s ceiling still closes it, and the count assertion reports the failure instead of hanging. The stopwatches are created per call, so each opening gets its own budget. One thing I should still look at is whether the panel resumes polling after each close quickly enough to meet the 5 s wait before the next round. If it does not, that wait will fail with a clear message rather than silently pass.